Tidy up the sound manager. Right now the bool conversion of the stored "isBGM" and "isEffect" preferences uses a roundabout ternary, and the mute method sets the BGM source's mute flag twice. The behaviour should stay the same, but the code should read cleanly.

When the stored preferences load, each int from PlayerPrefs.GetInt (default 1) becomes a bool through a ternary that returns false for zero and true otherwise. That is just "not equal to zero", so I'll write it as a direct comparison for both _isBgm and _isEffect. The comment above already states the rule: a missing key reads as 1, and any nonzero value counts as on. The comparison keeps that exactly, including odd stored values like 2 or -1, which still mean on.

In the mute method, _audioSource.mute gets isMute once before and once after _audioSourceEffect.mute. The second assignment writes the same value again and does nothing, so I'll drop it and keep one assignment per source. Nothing outside these two spots needs to change. A quick check should confirm that stored 0 loads as off, a missing key or any nonzero value loads as on, and that muting still silences both sources.